Shutting down a module connection leaves some pieces hanging. Anyone who subscribes after the module has closed gets a subscription that never ends, so a reader waiting on it blocks forever. The background write loop can also keep running after close. Close can be reached at once from both loops and from Dispose without coordination. Separately, unsubscribing from RequestError packets does not work: the subscriber keeps receiving them. Subscriptions should end cleanly once the module is closed, shutdown should stop both loops, and unsubscribing from RequestError should behave like any other topic.

Close is meant to be idempotent through the `closed` flag, but it checks and sets that flag outside `syncLock`. Both loops and Dispose call it, so two callers can pass the check together and complete the same subscriber writers twice. It also walks the subscriber collections while Subscribe, SubscribeOne or the all-packet subscribe may be adding to them under the lock. I'll move the whole body under `syncLock`. Then the flag, the disposal of `session` and the completion of every channel happen as one step relative to subscription changes.

Holding the lock also lets me fix late subscribers. Each subscribe path already runs under `syncLock` when it adds its channel. If it then sees `closed`, it can complete the new channel's writer at once, and the caller's read ends instead of waiting for a packet that will never come. With Close under the same lock, a channel is either in the lists when Close iterates or is added after `closed` is set, so none is missed. Close also needs to stop the write loop. Disposing the session only stops a read loop blocked in ReadPacketAsync, so I'll complete `inputChannel`'s writer as well. I'll use TryComplete there in case that writer has already been completed some other way, which still needs a look.

The unsubscribe bug comes from using topic zero as the marker for all-packet subscriptions. Unsubscribe treats any subscriber whose topic byte is zero as one of those. A RequestError subscription evidently has that value too, so its channel is looked for only in `allSubscribers` and stays registered under its topic. A separate marker would touch every caller. It is simpler to take the all-packet branch only when `allSubscribers` actually holds the channel, and otherwise fall through to the per-topic removal.

The existing test that unsubscribes several subscribers and then uses a one-time witness to show the dispatch is over should also unsubscribe a RequestError subscriber. It should send a RequestError with its own one-time witness and assert that nothing reaches the unsubscribed one. A test that subscribes after disposal and expects the read to finish rather than hang would also be worth adding.